There is no check today that the parameter definition files we ship actually read values from a connected unit under each product's protocol. For RaceAbs, RaceAbsM4 and EBS, the ECU info page together with that product's vehicle data page should read against the simulated adapter without error and return the expected identification and vehicle values. A broken shipped definition should fail a test, not surface in the field.

The existing facade tests drive ReadParameter with reads built by hand, for example the one that expects an error for a bad read. They never load the XML definitions the program ships. The program, though, loads EcuInfo.xml and a per-product vehicle data file from the Data folder and parses them against the connected protocol through ReadParameterXmls. A definition that parses but reads wrongly, or not at all, under one product's protocol would go unnoticed. I want a theory over the three products, each paired with its vehicle data file under Data/_1. Start and Connect set up the simulated adapter the way the program does at start, and the protocol string comes from GetConnectedProtocol, as it would at run time.

Each test joins the "ReadEcu0" group from the ECU info page with the "ReadParameter" group from the vehicle data page, runs a single read session through the existing Run helper, and asserts that ReadParameterCompleted reports no error. It then pins the first two ValueStr results to "02651020" and "2000". Those are presumably what the simulator answers for identification and the first vehicle value, so that should be confirmed against the simulator. The data files probably also need to be copied next to the test binaries so that AppContext.BaseDirectory resolves them.